Today a boss only ever loses hp to the player's own attacks. No other role or club seems to fight, so the hp bar, the world boss hurt totals and the club boss club ranking reflect one player alone. Bosses should feel shared: other participants should wear the boss down over its open hours, and rankings should reflect that.

At present the club boss test expects the player's club, "Boss Hall", at rank 1 and first in the club ranking grid. That only holds because no other club's boss ever loses hp. The world boss works the same way: its hp equals MaxHp minus the one role's hurt, and a kill needs the heroes pumped to huge attack and hp. The fix is to have the server credit the other roles and clubs with damage that grows with the time elapsed in the boss's hours. Because it comes from the clock, a test can pick any point by setting ClockShift rather than by scripting fake attacks. The world boss check becomes Hp equals MaxHp minus the sum of all Hurt values.

For the club boss test, the other clubs have fought for half the hours, so Boss Hall's boss has lost the least. It should come last, and rankLabel should show the club count, taken from Club.Of(server).Count. The grid should still list every club. In the world boss tests I move the start to the opening hour so hp is nearly full, drop the 100% check there, and put the kill test ten seconds before the close. That way a plain blow falls the boss. The closed-hours test moves to a morning time, which is probably before the boss opens.